Two test classes build a ProjectGitGrain the same long way. Each one fakes a unit of work manager, a service provider holding the grain's db service, the root provider, a non-mono-specs config and a grain context keyed by the project id. Each one also does the reflection dance around Orleans' execution context. The git-status-through-grain tests carry a full copy of what the grain tests already do, and the two copies can drift apart. I want a single way to get a grain over a given project store, git service and message service, shared by both test classes.

Today the grain test class builds the whole grain environment inline in its setup. It fakes IUnitOfWorkManager so Begin returns a fake IUnitOfWork. It registers a ProjectGitGrainDbService over the projects fake and a fake IGrainRuntime in a ServiceCollection. It routes the IRootServiceProvider's GetService to that collection and fakes IMonoSpecsService to report IsMonoSpecs false. It sets up an IGrainContext whose GrainId is "projectgit" plus the project id in "D" format and whose ActivationServices is the collection. The git-status-through-grain tests repeat all of this word for word, then construct ProjectGitGrain inside a reflected SetExecutionContext / ResetExecutionContext pair. Only the parameters differ: the project id, the repository fake, the git fake and the message service.

So I'm pulling the body out of the existing setup into an internal static NewGrain(projectId, projects, git, messages) on ProjectGitGrainTests, and the existing setup just returns NewGrain(_projectId, projects, git, messages). The grain id has to use the projectId parameter instead of the _projectId field, or a static method won't compile. It also has to key the grain the way GetProjectGitGrain does, because the other test class hands this grain back from a fake IGrainFactory matched on that same id string. I'd rather not add a separate fixture class. The grain test already owns the setup, and a static helper lets the other class call it without inheriting lifecycle or IDisposable behaviour.

The other class then drops its copy and calls ProjectGitGrainTests.NewGrain(_projectId.Value, projects, git, Fake.Of<IMessageService>(out _)). Its usings for reflection, DI, logging abstractions, options, Orleans.Runtime, ABP dependency injection and Uow probably become dead, so I'll remove them. I need to check that the rest of that file doesn't still rely on them. One thing to watch is that the helper must still restore the thread's previous execution context in a finally block. Otherwise a constructor failure leaks a grain context into later tests. The construction arguments need a look too: RepositoryScanner, the watcher registry fake, the monitoring settings, the cache options and a NullLogger should match what both callers expected.

No behaviour under test changes, so the existing tests in both classes are the check. They should pass unchanged. That confirms the grain id keying, the db service wiring through the unit of work, and the git status and StageAll paths still behave as before through the shared construction.